The TCP connection loses data. When a device's line arrives split across two socket reads, the first fragment is thrown away and the line never reaches the receive callback. And if the callback throws on one bad line, reception stops altogether. Every CRLF-terminated line should arrive whole, whatever the read boundaries. A line the receiver rejects should not cut off the lines after it.

Right now the receive callback decodes each read on its own with ASCII and walks it for CRLF. It hands each complete line to _receiveAction and then drops whatever fragment follows the last CRLF, as the comment there says. So a JSON message split across TCP segments is lost. _receiveAction is also called without protection, so an exception from it escapes into the outer handler, and the next receive is probably never posted. That quietly ends reception. I plan to keep the unfinished tail in a field and put it in front of the next read. I will also reset that tail on every new connect, so stale bytes from an old socket cannot leak into a new one. I am switching decoding to the existing enc field. Each delivery gets its own try/catch, so one bad line only logs and the loop goes on. A receive failure should also report disconnect through _connectAction(false), but only when the failing socket is still _client.

The test should write pieces with pauses between them: the first half of a JSON line, then the rest plus a "bad" line the callback throws on, then "ok". It should check that the joined JSON arrives and that "ok" still comes after the bad line.